The OK dialog shown in the shop and inventory screens has no way to run code when the player dismisses it. Callers that need a follow-up after dismissal cannot get one. The dialog should accept an optional action to run on dismissal. Existing messages that need nothing should keep behaving as they do now.

The shop/inventory view model in Assets.ViewModels.ExistingCharacters builds an OkDialogViewModel from a title and a message. It does this in three places: the "Hoarder!" full-inventory case, the "Too Poor!" gold shortage, and the error when letting go of an item fails. It then dispatches the dialog through ViewSignals.ShowDialog. I am making the OkDialogViewModel constructor take a third argument, a callback run when the dialog is dismissed. That changes every call site.

I could add an overload or give the parameter a default value. I would rather make it explicit, so each caller has to decide whether it needs a follow-up. None of these three messages does, so they pass null. The dialog side then has to treat null as "do nothing" rather than invoking it blindly. Other callers of OkDialogViewModel probably exist elsewhere in the project and need the same update. A test should check that dismissing with a null callback does not throw, and that a supplied callback runs exactly once.